The shop's gift-pack and soy-sauce buy buttons have no way to start a store purchase. Pressing buy should ask the store for payment for that pack's product. A waiting state should block the UI until the store reports success or failure. If the store is not ready, the press should fail quietly.

Right now PurchaseManager initializes Unity IAP through UnityPurchasing.Initialize, acting as the IStoreListener. It keeps the store controller and handles results through ProcessPurchase, OnPurchaseFailed and ConfirmPendingPurchase. What it lacks is an entry point that starts a purchase. GiftPackItem.Buy and BuySoySauceItem.Buy each need one call they can make with the pack's google_play product id. I'll put that call on the manager rather than have each item reach for the controller. The manager owns the controller, and it is also where the waiting mask belongs.

The method raises UIManager's SetWaitingPurchase(true) and then calls InitiatePurchase. ProcessPurchase and OnPurchaseFailed probably already drop the mask, but I still need to check that both paths clear it, or the mask could stick. If the controller is null, because initialization hasn't finished or failed, I log the problem and return without raising the mask. A test should check two things. With no controller, the mask never appears. After a failed purchase, the mask is cleared.